The mapping-material edit form crashes with a null reference when the record's material type does not match any of the localized type entries. It also crashes when the record's map field is not in the current type's field list, or when there is no view model at all. The form should open with those lookups left empty instead of throwing.

Right now the load path takes `_mappingMaterials.FirstOrDefault(...)` by `OperateMappingMaterialType` and reads `.OperateMappingMaterialType` from the result straight away. A type string that differs from the localized ones built earlier therefore gives null, and the form throws. The MapField handler has the same problem. It runs on every MapField change, including the one at load, and does `ms.FirstOrDefault(d => d.Code == _mappingMaterialViewModel.MapField).Code`. That throws if `_mappingMaterialViewModel` is null or if the code is not in `ms`.

I'll use null-conditional access in both places, including on `_mappingMaterialViewModel` inside the predicate. Then a missing match sets `EditValue` to null and the lookup shows empty. I'll update the comments above each assignment to describe this behaviour. I'm choosing this over throwing a clearer error or guarding with an early return, because an empty lookup still lets the user pick a valid value. Nothing else needs to change. A test should load a view model whose MaterialType and MapField match no entries, and also trigger the MapField change with a null view model. In each case both lookups should come out null with no exception.